Several UI test classes each carry their own copy of the timer loop that finds a modal form and acts on it, plus their own copy of a helper that clicks a grid context-menu item by prefix. The copies have drifted apart. Some pick up any modal form of a type, some skip forms already handled, and they differ in how they report errors. The test suite should have one shared way to drive modal dialogs and menu items. That way every test behaves the same when dialogs nest or a step fails, and a fix only needs making once.

In this test class, Dialog<T> starts a 100 ms timer. Each tick it looks for the first open modal form of type T and stops the timer. It then runs `use` on that form, keeps any exception, and closes the form. After `open` returns, it rethrows the exception wrapped as "In " plus the type name. It never tracks which forms it has already handled. It handles only one form, because the timer is never restarted. The class also has a private Menu helper that clicks the context-menu item whose text starts with a prefix, and the same helper is copied into another test class.

The shared Ui helper now has Modal<T>, which already covers this. It records which forms are already open, skips forms it has seen, pauses the timer while `use` runs, and wraps errors with the form's type name. The clean fix is to make Dialog<T> a thin wrapper over Ui.Modal. I will keep its close-the-form promise with a try/finally around `use`, so the form closes whether or not `use` throws. Ui.Modal closes the form itself on error, so the form may get closed twice. That is probably harmless for a WinForms form, but it is worth keeping in mind. Error messages keep the "In <type>" prefix, now taken from the actual form's type.

One behavioural difference: Modal<T> casts whatever modal form shows up first to T instead of filtering by type. Callers of Dialog should therefore expect T to be the next modal form opened. The menu helper's caller here becomes Ui.Menu and the private copy goes away. The existing event-delete test, which answers btnYes and then expects zero rows, should still pass unchanged.